Modal dialogs opened with ShowDialog, such as the web-cam capture dialog, are never disposed once they close. Each opening leaks the form's window handle and resources, including any camera or image objects it holds. Every dialog should be released on every exit path, whether OK or cancelled.

Right now ShowWebCamDialog creates a CWebCam and calls ShowDialog. It returns false on anything other than OK; otherwise it copies ResultId into Id and returns true. The form is never disposed. A form shown modally does not dispose itself when it closes. Its handle and child controls, and probably the camera capture and image buffers it holds, stay around until the finalizer runs. Repeated captures therefore build up resources.

A using block around the dialog covers both the early false return and the success path without needing a try/finally. The behaviour stays the same: Id is still written only after OK, so a cancelled dialog leaves the caller's value alone. ResultId has to be read inside the block, before disposal, which is already the order. The same pattern belongs in the other dialog callers, such as CAccounts, CBgMaxInvoice and CEditor. Where a value is used after the block, it has to be copied into locals first. A test should check that Id stays unchanged on cancel, is set on OK, and that the dialog is disposed on both paths.